In the camera look controller, one static value, m_LeftRightTemp, serves two jobs. It is the yaw angle, and it is also the local x offset that the left and right steps move. So pressing left or right turns the camera as well as sliding it. Recentring the horizontal offset also resets the yaw. Pitch changes set world euler angles, so a rig that is rotated, for example by 90° yaw, ends up with the wrong local rotation. Horizontal sliding should leave rotation alone, recentring should keep the yaw, and pitch should respect the parent rig's orientation.

The left and right delegates add or subtract m_FuDu times moveBounds from LookObjHelper.m_LeftRightTemp. They then write that value as the local x position. The same static is also passed as the Y component when the pitch delegate rebuilds the rotation. So a sideways step shifts the position and also changes the yaw by the same amount on the next pitch update. The recentre branch that clears islrguiwei zeroes m_LeftRightTemp along with localPosition. Its comment says it recentres "without changing the rotation", but in fact it snaps the yaw to zero.

I'm separating the two roles. The left and right steps will read m_LeftRight.transform.localPosition.x directly and add or subtract the step from it. The rightBound and leftBound checks on world position.x stay as they are. m_LeftRightTemp then means yaw only, so the recentre branch just zeroes localPosition and no longer touches the yaw. I'm rewriting the field's doc comment to match. I could have added a separate static for the x offset, but the transform already holds that state, and a second static would just be one more value to keep in sync.

The pitch delegate now sets localEulerAngles rather than eulerAngles. That way, under a rig rotated 90° in yaw, the look object's local rotation stays at (pitch, yaw, 0) instead of absorbing the parent's rotation. Other callers of m_LeftRightTemp probably still need a check to confirm they only treat it as an angle. The tests should pin down three things. A key A step moves localPosition to about 0.1 on x with no rotation change. A key W under a 90° rig gives a local euler of about (34, 0, 0). An S press after another setup leaves the yaw at 192 and changes only the pitch.